Notification e-mails and SMS for entries are not going out, even when an e-mail address or mobile number is on file. Each notifier looks up the addresses for the entry it handles, but the looked-up values never reach it, so its checks always see empty strings and skip sending. Notifiers across the service models should send to the stored recipients whenever an address is known.

Every notifier follows the same pattern. It declares an empty e-mail string and an empty mobile string, awaits Utils.GetEmailSmsAddress with the table name, entry ID and those two strings, then sends mail only if the e-mail is not "" and checks the SMS number on its own. C# passes strings by value, so anything the helper does with its parameters never reaches the caller. The locals stay "" and both checks fail every time. Using ref or out parameters would be the usual fix, but async methods cannot have them. So the helper has to return both addresses, and each caller has to deconstruct the result back into its own locals, for example (userEmail, userMobile). The existing arguments stay in the call, so each call site changes only on the left-hand side.

The helper itself needs to change so that it returns an e-mail and a mobile value, and I still need to look at how it reads them. Its result goes straight into != "" comparisons, so a missing address should come back as "" rather than null. Otherwise a null e-mail would pass the check and reach the send. Every caller in the other model files needs the same assignment, because any call left unchanged stays silent. A test should cover an entry with both addresses (mail and SMS both sent), an entry with only one (only that channel sent), and an entry with neither (nothing sent).